When the timeline shows projects, a project that runs to the last visible day is not drawn. For example, a year-end project from 29 to 31 December leaves the user's row empty, even though a project that ends earlier shows its bar. Projects that end on the last column should be drawn like all others, so planners can see year-end work.

In the project drawing code, each column checks whether it holds the project's first date. If it does, it sets the rectangle from that cell and marks the project as found (`blocked`). The drawing branch is an `else if (blocked || i == last column)`, so it only runs on a column that did not take the start branch. As I read it, the last column never draws a bar it has just widened. The only later column that would draw is one past the range, and for a project that reaches the last day there is none. So the bar is lost. I make the drawing check a plain `if` so the last column can draw after it extends the rectangle. That means a found project must no longer draw on every later column. Otherwise it would draw at its own start column before it is widened. So I guard the `blocked` case with `dt` being past the project's last date. I keep the existing rule that a project starting before the first column is skipped (`!blocked`), and I update the comment above the start check.

The test shows the control in a form and jumps to mid-December with projects on. It then adds a 29–31 December project to a user row and calls `DrawProjects` into a bitmap. It asserts that some pixel in the middle of the last column's cell is not transparent, so the bar really reaches the final day.